The workflow enactment page's code-behind uses placeholder local names such as num, num1, num2, value, value2, names2, values2 and id2. These names say nothing about what the variables hold. In the parameter-reading loop, the summary text builder, the XML generation for participants and transitions, and the relation-type lookup, a reader has to trace each assignment to learn whether a variable is a hashtable key, a separator, a branch count or a relation id. The locals, and the parameter of the space-padding helper, should have names that describe their role. Behavior, output text and generated XML must stay exactly as they are today.

This is a pure readability task. The file is full of generic locals. In the concurrent-info initialisation, num1 and num2 hold the parameter keys "concurrentN_level" and "concurrentN_num", which feed htConcurrent.Add. In the summary builder, value is a tab used as a column separator and value2 holds each cell's text, such as the percent string or the " [并发i]" label. Several methods declare int num for a level's concurrent branch count. The back-route method reuses num for the return of PriorActivityInfo, which is a 0/1/2 type code and not a count, and uses num2 for the previous level's branch count. The participant builder has names2 and values2 for the pipe-separated field names and values. The relation-type lookup has id2 for the trimmed relation GUID. GetMySpace takes an int num.

The problem is that one name means different things in different places. num is a count in some methods and a type code in another, and this is where misreading is most likely. In the back-route code the index arithmetic index - (2 + num2 - i) is hard to follow when num2 carries no meaning, and the comment explaining it refers to num2 too. So I'll choose names by role: levelKey and countKey, separator and cellText, concurrentCount for the per-level branch counts, priorActivityType for the PriorActivityInfo result, priorConcurrentCount and nextLevelCount for the neighbouring-level counts, fieldNames and fieldValues, relationId, and count for GetMySpace.

I could also pull the repeated GetMySpace/GetMySpaceCount/Append triple into a helper, replace the if-else GUID chain with a lookup table, or swap the string concatenation in GetMySpace for new string(' ', n). The code invites all of these, but each one could subtly change behavior. A dictionary lookup would change how a missing key is handled, and a padding rewrite would need care with the count - 1 bound when count is zero or negative. I'm keeping this change to renames so it can be reviewed mechanically. Comments that mention the old names get updated so they still match the code, including the GetMySpace summary ("count-1 spaces") and the worked example in the back-route loop.

Edge cases for a rename are about scope. Every new name has to be unique in its scope and must not shadow a field or a variable in an enclosing scope. The loops already use i, so concurrentCount inside the for over levelCount must not collide with anything in the enclosing method, and the same goes for priorConcurrentCount nested inside the priorActivityType branch. The methods are private, so renaming GetMySpace's parameter affects no callers: the parameter is positional and C# named arguments are probably not used against it, though a quick search is worthwhile. The string literals ("_num", "\t", the GUID constants, the resource keys) stay byte-for-byte identical. The initial values levelKey = "" and countKey = "_num" keep their current values even though they are overwritten before use.

Nothing outside this file should change. These are all locals and a private method parameter, so no other file refers to them. I'll still grep the project for GetMySpace to confirm it isn't reached through reflection or a partial class.

The output of the summary text and the generated workflow XML should be pinned before and after. For a setup with one concurrent level of, say, two branches, the tab-separated summary lines and the percent keys read (activity numbering offset by sub + 1) must be identical. The participant elements must carry the same Name|OrgTypeID|OrgType|ParterId|Id attributes. The back-route transitions must point at the same _activityIds entries. A case-varied relation GUID must still map to the same type code.